When synchronizing connections into nested groups, group-type connections get a wrong group path from the second level down. The connection's own name is inserted after every intermediate segment, so lookups hit paths that don't exist and duplicate groups appear. The path should just be the joined sub-group names.

In the synchronizer, for each connection the code walks the segments returned by Context.SplitGroupPath(group) and builds groupPath step by step, calling FindConnectionGroup(groupPath) at each level. The first segment is used as-is. For every later segment, though, when connection.ConnectionType is ConnectionType.Group it appends "\\" + subGroup + "\\" + connection.Name instead of just the segment. So a path like A\B\C becomes A\B\Name, then A\B\Name\C\Name. The intermediate levels then point at groups that don't exist, and the hierarchy gets corrupted or duplicated. For all other connection types the path is already built correctly.

The fix is to drop the special case and build the path the same way for every connection type: the first segment alone, then "\\" + subGroup for each later one. This collapses into a single ternary. Whether a Group connection needs its own name appended to locate itself belongs after the loop, not inside the prefix walk. I still need to check that the code after the loop handles that. A test should sync a group-type connection under a path with at least three segments and assert that the intermediate groups resolve to the plain joined paths. A single-segment path behaves the same either way, so it doesn't catch the bug.